The scene tests each carry their own copies of the same UI helpers: tapping a widget, building a wired prefab, setting a field inside a serialised struct, loading a scene, clicking through a popup. The room-scene tests tap buttons through a room-specific helper even though nothing in a tap is specific to the room. The copies drift apart and every new scene test has to pick one or write another. The tests should use one shared set of scene helpers, so that a tap behaves the same in every scene. What each test checks should not change.

These room tests drive the UI through RoomScene.Tap. It takes a lambda that looks up the widget to press and returns a bool that the test asserts. The lookups are ordinary scene queries: the gold present's "get_button_", the daily print sheet's "recovery_button_", a popup's "ok_button_", the degree slots and "degree_select_button_", the coordination list and "select_button_", and "muffler_button_". None of them needs the room. The lambda form matters because the widget may not exist yet when the call is made, for example the popup that the recovery button opens, so the helper has to look it up again on each try.

The problem is the structure of the test helpers. The room helper class has its own Prefab, which wires and registers a prefab, and its own SetIn, which writes a field inside a boxed struct. Other scene helper classes have Load, Click, ClickPopup and CharacterDetailPrefab, and the ProphecyList registration calls ProphecyScene.Prefab. All of these do generic work. SceneKit is already the shared kit the tests use for Get, Object and Curves. I want the generic pieces there, so every scene taps, builds and binds the same way.

For this file the move is mechanical. Each RoomScene.Tap becomes SceneKit.Tap with the same lambda, and each assertion stays as it is. SceneKit.Tap has to keep the contract these call sites depend on: take a function that yields a Component or null, press the widget once it answers, and return whether that worked. If its signature or its waiting differed, the popup tap right after the recovery tap would be the first to break, because that popup only appears after the earlier tap. I could leave RoomScene.Tap in place and forward it to SceneKit. I'd rather not, because a forwarding shim keeps two names for one action, and removing such duplicates is the whole point. I expect to remove the room copy once no caller uses it, but every remaining caller needs a search first.

The same consolidation affects the room boot code. Wire there changes to take a GameObject instead of a Component, so SceneKit.Prefab can call it as the wiring callback, and the header is passed as GameSystem.header.gameObject. The daily print sheet, the digit sprite for SpriteNumber and the page icon for PageNumList are all built through SceneKit.Prefab with Wire. The two SetIn calls that filled "binders_" with the "PRINT" tag and a binder become a single SceneKit.Binder call. The room-local Prefab and SetIn then go away. There is one edge to watch: Wire calls SceneKit.Prefab for the digit and page icon prefabs, and SceneKit.Prefab calls Wire back on each new object. That recursion ends only because those objects carry just a UISprite and no SpriteNumber or PageNumList. The other scene helpers shed Load, Click, ClickPopup and the character-detail prefab, and their callers, such as the ProphecyList registration, need to move to the shared versions as well.

The lambdas capture locals such as slots, menu.myroom_degree and coordination, and some use FirstOrDefault, which can return null until the widget appears. The shared Tap has to treat a null result as "not yet" and keep waiting, not treat it as an error. The degree test relies on this: it waits for the SelectDegreeObject named "占い好き" to exist after the slot tap.

No new behaviour is wanted, so the existing tests are the check. The gold present still has to bring money to 1500 with amethyst at 0. The print recovery still has to post "common/printRecovery" and leave exactly one DailyPrintObject. The degree choice still sends "[1,2,0,0,0]". The hat still sends "[10100201,0,0,0,0,0,0,0]" and sets avatar id 2. The muffler still sends {"mufflerFlag":1}. If all of these pass without any change to their timeouts, the shared helpers behave the way the room helpers did.